On the lot header form, the bottom row (the comment field) reaches down into the on-screen keyboard, which starts at y 275. Several labels are also cramped or too long for their slots. The standard tab navigation can move focus to controls outside the form's own field sequence. Leftover debug output still prints to the console on every calculation and field entry, and the field-entry hook does nothing else. All seven rows should fit between the heading and the keyboard, labels should read cleanly, focus should follow only the form's own order, and the debug noise should go.

Right now the lot form lays out seven rows at a 37-pixel pitch. The first row starts at y 35 and each text box is 35 pixels high, so the comment row's box begins at 254 and ends at 289. The layout comment claims the rows sit above a keyboard beginning at y 290. That does not hold for this keyboard: it begins at 275, so the last row runs about 14 pixels into it. I want every row to clear that line without dropping a field, and the arithmetic leaves little room. With rows at a 35-pixel pitch starting at 31 and boxes 34 high, the comment box runs from 241 to 275 and ends exactly at the keyboard's top. Labels move to y 33, two pixels below the top of their box, one pixel less than the old label-to-box offset of three. I will correct the comment so it states the real boundary and pitch.

The horizontal layout needs a small cleanup too. The labels in the second column (Losname and the two Ermittlungsart labels plus Längenzugabe) currently start at 250 with varying widths. I will start them at 240 and widen them so they still end where their text boxes begin at 360 and 560. In the Lagerort row, the Lagerort box shrinks from 300 to 270. That frees space for a 100-wide "Kunde:" label at 430 and a 270-wide customer box at 530 that still ends at 800. I will shorten three label texts so they fit without clipping: "Losname:" becomes "Name:", "Holzschaden:" becomes "Schaden:", and "Zopf von-bis:" becomes "Zopf:". The two Zopf boxes already show that they form a range, so the shorter label loses no information.

Two debugging overrides are still in the class. Calc writes the last field, the Produktionsmaß value, the text box content and a full Environment.StackTrace to the console before calling base.Calc. FieldEntered writes a line and does not call the base at all. Removing Calc only removes noise. Removing FieldEntered matters more, because whatever the base class does on field entry has been skipped on this form. Once the override is gone the base behaviour returns. I should check what the base FieldEntered does so any visible change in behaviour is expected rather than a surprise.

On focus: every text box gets an index through SetProperties (0, 1, 2, …), which is probably how the form moves between fields. The Windows Forms tab order runs in parallel with that and can put focus on a box or the delete button outside the intended sequence. I will set TabStop to false on every text box and on btLoeschen, so only the form's own navigation moves focus. The forms for Holzart setup, the search dialog and others get the same treatment, so this one stays consistent with them.

I am deliberately not reworking the form into a scrolling panel or changing the font. The fixed 800-pixel grid and absolute bounds are how every form here is built, and tightening the pitch keeps this form like its siblings.

For verification I would open the form on the target resolution and confirm that no control's bottom edge passes y 275. I would check that each label's right edge meets its box and that none of the shortened texts is clipped. Pressing Tab should no longer jump focus off the form's field order. Editing Produktionsmaß should trigger the normal calculation with no console output. Field entry should behave through the base implementation.